When the cube's speed reaches exactly 35 or 45, the hurdles chosen for both tracks are wrong. The band that starts just above 30 also claims speed 35, and the band that starts just above 40 also claims 45. Because the checks run as an else-if chain, those two speeds never reach the later branches meant for them. Each whole speed should belong to exactly one band, so that the run picks up the harder hurdle sets at 35 and 45 the way the neighbouring speeds do.

In the hurdle selection for track 1 and track 2, the bands are an else-if chain on StaticClass.CubeCurrentSpeed. The band for speeds above 30 is closed at the top with "<= 35", and the band for speeds above 40 is closed with "<= 45". Later branches use hardHurdleTrack1Speed35 and hardHurdleTrack2Speed35, which suggests 35 is meant to start its own band. With the inclusive bounds, 35 and 45 are taken by the earlier branch and never fall through. Inside those earlier branches the code tests single values such as "== 31", so 35 probably matches no case there and no hurdle gets activated at all.

The fix is to make the upper bound of these two bands exclusive, "< 35" and "< 45". Then the bands are open at both ends, like the "> 30" and "> 40" lower bounds, and the boundary speeds pass on to the next branch. I could instead add an explicit "== 35" case inside the lower band. That would duplicate hurdle choices and leave the bands overlapping, so tightening the bound is cleaner. Both track blocks need the same edit, because they mirror each other.

I still need to confirm that the following branches start at 35 and 45 inclusive, so those speeds are not dropped into a gap. A test should set the speed to exactly 35 and then 45 and check that the hurdles activated on each track come from the higher band's sets. It should also check that 34 and 44 still behave as before.